The client wrapper code that converts to and from the web service types is full of casts that do nothing: casting a return value up to object, and casting properties to the type they already have. They clutter the code and hide which conversions actually matter. Remove them with no change in behaviour.

In this send-mail job info class, the method that builds the web interface object ends by returning (object)wsSendMailJobInfo2. Since the return type is probably object, that cast is an implicit upcast with nothing to convert. The method that reads from the web interface casts wsSendMailJobInfo2.ApplicationID to cApplicationID and CreateUserID to cUserID before passing them to SetFromWebIF. I take these to be identity casts because the properties already have those types, so I drop every one of them. I am not changing logic, and the null checks around the calls stay as they are.

One edge case matters. If a property were declared more loosely, say as object, removing the cast would stop the code from compiling instead of quietly changing what it does, so the build confirms the types. The sibling send-mail job info class, the org info, eco index and supported-function code carry the same pattern and get the same cleanup. A round-trip test through ConvertToWebIF and SetFromWebIF, including null ApplicationID and CreateUserID, should still pass unchanged.